The client method that calls the GetDocManFilesLinkedModulesCount endpoint takes its request as a plain `object`. Callers can pass anything at all, the compiler cannot catch a wrong shape, and the payload contract is not visible where the method is declared. The method, in both the interface and the implementation, should take a proper typed request model. This is part of a wider cleanup that replaces loosely typed request and response parameters across the data service clients.

Right now GetDocManFilesLinkedModulesCount accepts `object request` and forwards it to PostAsJSon with `object` as the body type. It posts to "api/v1/DocumentManagerAPI/GetDocManFilesLinkedModulesCount" and deserializes a List<DocumentManagerRoleMappingDetail>. Because the parameter is untyped, callers probably build anonymous objects or reuse unrelated models, and nothing checks that the properties match what the API expects. I want to use DocManLinkedModuleCountRequest from EvraTo.Framework.Common.Model.Document.SearchTasks. So I add that using and change both the parameter type and the second generic argument of PostAsJSon.

The route and the return type stay the same, so nothing changes on the wire as long as the model serializes with the same property names callers used before. I still need to check that. The interface declaration has to change in step, and it needs the same using. Every call site that passes an anonymous or other object has to be updated to build the typed request, and that will fail at compile time, which is the point. A test should serialize a populated DocManLinkedModuleCountRequest and check that the JSON body has the property names the endpoint expects.